The phone-automation activities have names that mislead anyone reading or maintaining them. In the slide activity, the object returned by PhoneLoad.GetPhone is held in a variable called driver, so the code reads driver.driver wherever the real driver is needed. The helper that works out direction-based swipe points is named WaitPoint, although it waits for nothing. The click activity's validation messages have numbered names that say nothing about what went wrong, and one local variable is named fbtext. Rename these to say what they mean. Behaviour and user-visible messages stay exactly the same.

In the slide activity's Execute, PhoneLoad.GetPhone(PhoneConfigName) returns a PhoneLoad, and the code stores it in a local called driver. Every later use reaches through to the real driver, so the code reads driver.driver. That happens when building the TouchAction, when reading the window size for width, when casting to RemoteWebDriver for height, and when calling PhoneLoad.GetWebElement. I rename the local to phone, so these read phone.driver and it is clear which object is the connection and which is the driver.

The private helper WaitPoint takes width, height and a SlideType, and fills start and end through ref. Its doc comment says it computes a swipe across the middle line of an area, with the start pulled inward by StartOffset percent. Nothing in it waits. I rename it GetDirectionPoints and update both callers: the full-screen Direct branch and the control-based Direct branch. It stays private, so the renames shouldn't reach outside this class, but I will still search the project for any other reference before finishing.

In the click activity, the validation throws Define.ClickError4 when ElementData is empty and Define.ClickError3 when either coordinate is empty. I rename these constants to ElementDataEmpty and ClickPosEmpty. The constants live in Define, which has to change as well. I also have to check every other reference to the old names across the project, including other activities that might reuse them. I keep their string values as they are, because users see that text. In the same file, the local fbtext holds the result of context.ReplaceVar(ElementData), so I rename it to elementData. A plain rename reads better there than a new abstraction would.

The validation test table refers to the Define constants by name, so it needs the new names for the ClickActivity cases. Keeping those tests pointed at the constants, not at literal text, means they still check that each missing-field case throws the right message. The slide cases in that table assert literal strings and should pass unchanged, since nothing here touches slide validation text.